When ChangeLevelMusic switches the level to a new track, a later StopLevelMusic call does not stop that new track, so it keeps playing. Changing the music should make the new track the current one, so that stopping level music silences whatever is actually playing.

Right now ChangeLevelMusic stops m_currentBackgroundMusic through AudioManager.Instance.Stop and then plays newMusic, but it never records newMusic anywhere. The field keeps pointing at the old, already-stopped track. StopLevelMusic probably stops whatever m_currentBackgroundMusic holds, so it targets a track that is silent and leaves the new one running. The doc comment even describes this as intended, but it is the source of the bug. A second ChangeLevelMusic call has the same flaw, because its Stop also hits the stale track.

The fix is to assign newMusic to m_currentBackgroundMusic before calling Play, the same way the comment says PlayAlternativeLevelMusic already does. I need to rewrite the summary so it says the new track becomes current. I also want to check whether any caller relied on the old behaviour, for example code expecting StopLevelMusic to leave the changed track playing. A test should call ChangeLevelMusic and then StopLevelMusic and assert that the new track is stopped. It should also cover two ChangeLevelMusic calls in a row.